The power-button mode icon on a controller does not update when the mode changes while its indicator UI is hidden. When it shows again, it still has the old texture. The icon should always match the controller's current power-button mode (default, speed, or the "require" variants), whether or not its UI is visible at the moment the state changes.

In ControllerStates, every power-button state case sets the texture of the RawImage that _state_pbm_ui.GetComponentInChildren<RawImage>() returns. That overload skips inactive objects. So if the RawImage, or an object above it under _state_pbm_ui, is inactive when the state changes, the call probably returns null. The texture assignment would then throw, or at least the texture never gets set, and the icon stays stale. Passing includeInactive as true finds the image whatever its active state. That matches how the tutorial's stick pages look up their indicator icon and tip with GetComponentInChildren(true).

The other option is to cache the RawImage once, or to re-apply the texture when the UI is shown. Caching would need another field and some care about when it gets filled, so the one-argument change is smaller. The comment about using the first RawImage found still holds, but with inactive children included the "first" match could differ if there are several RawImages under the UI. That needs a look. A test should set each mode while the indicator is inactive, then activate it and check the texture.